The edit-flag enumerations in the V322 and V66 data objects now use shared member names (Appended, Modified, Deleted, Registered and so on) in place of the old per-version names such as eAddChg, eAddition, eChange and eNoneFlag. The V322-to-V66 address converter still refers to the old names and has to move to the new ones. Slot selection on the V66 side and source filtering on the V322 side must behave exactly as before. The send-mode filter in IsEnableSendMode must also keep the same set of excluded modes.

The converter has two edit-flag checks. The first walks the V66 target list from intStartIndex to .Count - 1 and keeps an index only when the slot's EditFlag is eAddChg or eDelete. Each kept index grows cnvList by one, and l ends up as the slot count. The second walks the V322 source and copies an entry into the next free slot only when its flag is eAddition, eChange or eNoneFlag. Under the unified naming, eAddChg becomes Appended and eDelete becomes Deleted. eAddition, eChange and eNoneFlag become Appended, Modified and Registered. The other version converters use the same mapping, where "none/current" becomes Registered. The surrounding comments ("added, changed or unflagged") still fit, and the loop logic stays as it is.

IsEnableSendMode is harder. It currently returns False for eUserBox, eRemoteFax and eIP. The sibling converters write NotRegistered repeatedly in the same spot. If I do that here, all three branches collapse into one value, and user-box, remote-fax and IP entries would no longer be filtered out. That is not the same behaviour, so I need to check what names SendModeType uses now for those three modes before I settle this line. I should not accept duplicates just to get it to compile.

Tests should pin down the slot arithmetic. Three flagged V66 slots should give cnvList(0..2) and l = 3. The number of accepted V322 entries must not exceed l, or cnvList(intRet) goes out of range. A source entry with any other flag must use no slot. A separate test should call IsEnableSendMode with user-box, remote-fax and IP sources. It should check that they are still excluded and that other modes are still accepted.